When a saved local match is resumed from the main menu, the players banner doesn't show which seat closes the current round. A fresh match marks it, but after quitting with saving and playing offline again, the last-in-round indicator is missing, or at least isn't the right seat. The resumed game should mark the same last seat as before quitting, so players can see when the round ends.

Today only the start of a fresh match and the rollover to a new round in the turn advance call playersBanner.setLastInRound, with the seat before roundFirstPlayerIndex. UpdateState restores roundNumber and roundFirstPlayerIndex from the saved Hashtable but never tells the banner. On a resume there are no players yet, so the banner is probably built from the new player objects after UpdateState returns. Any mark set inside UpdateState in that case would likely be lost or point at an entry that doesn't exist yet. I'll move the banner call into a public ShowLastInRound method and use it from the existing places. In UpdateState I'll call it only on a resynch, meaning players already existed. The resume path has to call it once the banner is built, and that caller still needs a look.

The test extends the existing quit-and-resume scenario. After resuming it shows PlayerInBanner#0 and #1. Round 0 opens with seat 0, so seat 1 closes it: I'll assert Last is active=False on seat 0 and active=True on seat 1.